The evolve screen's second set of health, energy and food bars never gets a maximum or a current value. It should show the player's saved stat levels. Also, XP gained is not persisted when it changes, so progress can be lost if the game ends before a save happens.

In the setup routine, barHealth, barEnergy, barFood and barOO get SetMax and then SetCurrent with the live values. The E variants (barHealthE, barEnergyE, barFoodE) are never initialised. Because Bar.SetCurrent divides pcur by pmax to set the x scale, the E bars need a max before any value is set. Otherwise pmax stays at whatever value the bar starts with. If that value is zero, SetCurrent clamps pcur down to zero and then divides zero by zero, which leaves a bad scale. I set each E bar's max from healthMax, energyMax and foodMax, right next to the other SetMax calls. Then I set each E bar's current to gm.playerInfo.PHEALTH, PENERGY and PFOOD, since these bars show the stored stat levels and not the live current values. Any value outside 0..max is clamped by Bar.

Where evolveXP.text is refreshed, I also call gm.SavePlayerData() so the XP change is written out right away. I still need to check how expensive SavePlayerData is and how often that code path runs. A test should confirm that the E bars' scale equals stored stat divided by max, and that the XP value survives a reload.